In EnemyEvilNewest, the loops that switch the attack hit colliders on and off name their loop variable "temp". That hides what each loop handles. Readers of the setup code and the attack-window logic in Catch should see at a glance that the loops toggle attack colliders. Behaviour must stay exactly the same.

Three loops over attackCol use a variable called temp. One is in setup, where every hit collider starts disabled. Two are in Catch: one enables the colliders once attack.normalizedTime passes 0.45f, and the other disables them again past 0.6f. The name temp tells nothing about the element, and a reader has to look back at attackCol to know that each item is a collider whose enabled flag is being set. I am renaming it to attackCollider in all three loops. That is a pure rename: the thresholds, the order of the two checks and the ClampForever wrap mode stay as they are. I considered pulling the on/off loops into a shared helper, but that would change the structure, and here I only want the names to be clear.

Each loop variable is local to its own foreach, so the new name cannot clash with anything outside. No other code needs to change for this file. A test should show that the colliders are still disabled after setup and during the attack are enabled only between 0.45 and 0.6 normalized time.